Tests that need a logged-in player have no shared way to reach that state. Each has to copy the login setup: downloading the game config, then the player's data the way the Transition scene does. Tests should get one reusable step for this.

The GameTest base class offers helpers such as Click and a way to build GameObjects, but nothing that brings the game to the state right after login. A test that needs player data would have to run Program.RunInitData, set a userid in PlayerPrefs, attach InitUserData under a "UI Root"/"Loading" object via InitDataScene.Child, and pump EngineHost until UIClass.LoadOver is set. That is easy to get subtly wrong, so I'm adding one protected static helper next to the existing ones.

The details need care. UIClass.progressIndex and UIClass.LoadOver are probably static and left over from earlier runs, so I reset both first. The wait should stop on either LoadOver or any entry in EngineHost.Errors; otherwise a failed load would spin forever. NoErrors() then surfaces the failure. Afterward I reset EngineHost again and drain GameServerHost.Requests so the test starts with an empty scene and sees only its own requests. Callers should probably check that requests sent after this step are the only ones queued.